The token reader mishandles input that ends right after a number. For example, "2.5" with no trailing character should read as the double 2.5, and an empty input should not report a long. A whole document made of just "-2.5" should parse to that number. This matters because files can legitimately end mid-token.

Apart from "- 1", the existing tests only feed numbers that are followed by a space or another character, so the end-of-buffer path is barely exercised. The number scanners in the token reader probably peek at the next byte to find where a token ends. That likely either reads past the end, mis-handles the stop, or on empty input treats zero digits as a valid long. I need to treat end of input as a normal terminator and require at least one digit before reporting success.

The test should pin down two things. Reader("") must give false from IsLong. Reader("2.5") must give true from IsDouble with a value exactly equal to 2.5. At the parser level, a top-level "-2.5" should give a number node whose Value is "-2.5". That checks the minus sign and the final digit survive when nothing follows them. Other number kinds (int, short, byte, float) probably share the same scanning code and should be checked in the same way.